The like-updating code in the Likes component is hard to follow. It copies fields into throwaway local variables first: LAGO is just another name for LA, and LGO01 and LGO02 hold nothing but LIKEOBJ01 and LIKEOBJ02. Anyone reading it has to check that these aliases are never reassigned before they can trust that writes to likeInfos land on the real LikeAmounts. I want those aliases gone so the method reads directly against its fields. Behaviour has to stay exactly the same: the same entry is matched and updated, and the same text appears on both like labels.

The method declares LAGO as a copy of LA and then uses LAGO throughout. It uses it to scan likeInfos for the entry whose goName matches GO.name, to read likesNow and likesTotal, and in three separate branches to write nowL back to likeInfos[infoPlace].likesNow. LGO01 is assigned from LIKEOBJ01 only so that GetComponent<TextMeshProUGUI>() can be called on it. LGO02 plays the same role for LIKEOBJ02 inside the null check. LikeAmounts is a reference type, so LAGO and LA point to the same object, and none of these locals is ever reassigned. The aliases add nothing and hide the fact that the writes go straight to the shared component.

I'll replace every use of an alias with the field it copies and delete the declarations. I'm deliberately not changing the matching rule, even though it is awkward. If names repeat, the last matching entry wins. If nothing matches, infoPlace stays 0 and entry 0 gets updated. The comment above the loop documents this, and changing it would alter behaviour, which is out of scope here. The optional second label still has to be guarded by LIKEOBJ02 != null so that Likes02TMPro stays null when there is no second object.

Other classes have the same kind of single-use aliases, such as messText2, goTemp, guac, count, goDoor, _goCommentFeed and ComLev00. I'm inlining those in the same spirit, with every loop bound, index and string format left as it is. For tests, I'd pin down four things. A matching goName gets its likesNow updated and shown on Likes01TMPro. Entry 0 is updated when there is no match. Duplicate names resolve to the last entry. The second label is updated only when LIKEOBJ02 is assigned.